The run test that completes the three-run achievement is meant to have the player pick up two tokens. It currently relies on whatever tokens the level has already laid, so how many are actually picked up depends on the level layout. The test should always pick up exactly two.

Right now the test calls Object.FindObjectsOfType<TokenPickup>().Take(2) and sends each result "OnTriggerEnter" with the player's collider. Take(2) never complains when it gets fewer than two items. If the generated level has no tokens, or only one, at that moment, the loop quietly does less than the comment promises. Any later check that depends on the pickups would then fail for a reason that has nothing to do with the pickup logic. It might even pass by accident. Searching the scene also depends on timing and on how the level spawns.

I'll instead instantiate the token pickup prefab from Resources, "PickupPrefabs/token_pickup", twice. Each new copy gets the same trigger message, so the pickup code still runs the same way it would for a real touch. The count is now fixed by the loop, not by the level. If the resource path is wrong, Resources.Load returns null and the test fails loudly instead of silently. The later assertions should show that exactly two tokens were collected.